The twelve colour-swatch click handlers in the default components form pass bare numbers 1 through 12 to SetThemeColor. A reader cannot tell from a call which theme colour slot is meant without counting handlers, and a typo in a literal would quietly pick the wrong slot. The same form also has a needlessly parenthesised expression where the sound-effect bytes label is set. This is part of a wider readability cleanup, so each call should say which colour it means while behaving exactly as it does now.

Today each ColorNN_Click handler calls SetThemeColor with an integer literal that matches its own number, from 1 for Color01 up to 12 for Color12. SetThemeColor takes an int, so nothing links the literal to a named colour. The label3 update wraps Helpers.SoundEffectBytesRemaining in parentheses before calling ToString, and those parentheses do nothing. Other files in this cleanup do the same kind of thing: dldiag becomes LatestDownload, button2_Click becomes buttonClose_Click, and an unused using and an unused FileInfo local go away.

I'll have each handler pass a named member of a Colors enumeration, Color01 through Color12, cast to int. I'm keeping SetThemeColor's int parameter instead of changing it to take the enum. That keeps the edit inside the handlers and leaves SetThemeColor and any other callers alone; those callers still need a look before the signature could ever move. The cast is explicit, so it is easy to find later if that step is taken. I'll also drop the extra parentheses around SoundEffectBytesRemaining; the result is the same.

The one real risk is the enum values. Behaviour only stays the same if Colors.Color01 is 1 and so on up to Color12 as 12, with no implicit zero-based numbering. If the enum does not already set those values, I have to give them explicitly. A test, or at least a check, should assert that the int value of each ColorNN equals NN. Clicking each swatch should still select the same colour slot as before. Color12_Click keeps its stray blank line, which is harmless.